The mission pop-up test builds its own copy of the MissionTaskCompletePopUp screen. It creates the task and set objects and the "Mission" and "MissionSet/Number" text children by hand. That copy can pass while the scene the host actually loads is missing those children or has the pop-up's two fields unassigned. I want the test to exercise the pop-up as it exists in the loaded scene, so a wiring mistake in the real scene makes the test fail instead of hiding behind a hand-made fixture.

Right now PopUpsShowTheTaskAndTheMissionNumberAndHide makes an inactive "MissionTaskCompletePopUp" object, adds the component, and uses a local Child helper to create nested GameObjects by path. It assigns MissionTaskComplete and MissionSetComplete itself and holds on to the two Text components it created. It even adds the MissionTaskComplete component to the task object before calling Disable. The only thing this proves is that the script works against a fixture the test itself builds.

The shared test base now offers SceneScreen<T>, which gives back the screen from the scene Program.LoadScene builds. In that scene, LoadScene points the pop-up's MissionTaskComplete at the MissionTaskComplete screen and MissionSetComplete at MissionSetCompletedScreen. It also creates the "Mission" text under the task and "MissionSet/Number" under the set. So the test can take both objects from the component's fields, activate popUp.gameObject, and read the texts through transform.Find with the same names the script relies on. Disable should then be called through GetComponent<MissionTaskComplete>(), because the scene already has that component on the task screen; adding a second one would cover up a missing one. With the fixture gone, Child has no callers and can be removed.

The test should still pin down four things. Both children are inactive when the pop-up is first activated. Both become active after MissionTaskCompletedPopUp("Jump 3 times") and MissionSetCompletedPopUp("1"). The two texts read "Jump 3 times" and "1". Disable deactivates the task. If transform.Find returns null, the test fails with a null reference rather than a clear assertion. That is acceptable, because it still signals that the scene is missing a child the script expects.